Sending mail from the helper is unreliable in three ways. The protocol setup still asks for the outdated SSL 3 option, which recent runtimes and mail servers may reject. Inline images are rewritten incorrectly when the same path appears more than once or elsewhere in the body. Payslip emails go out with no sender address configured. All three should work without manual workarounds.

Before creating the SmtpClient, the non-465 path sets ServicePointManager.SecurityProtocol to a combination that includes SecurityProtocolType.Ssl3 alongside Tls through Tls13. Ssl3 is marked obsolete, and setting it is probably refused on newer frameworks or hosts, so I drop only that flag and keep the TLS ones. In the inline-image loop, the code has already located the src value between valueStartPos and valueEndPos. It then calls body.Replace(imagePath, "cid:" + contentId), which rewrites every occurrence of that path. If the same image appears twice, both get the first contentId. The later occurrence is then no longer found as a path, and text elsewhere, such as an href or plain text, gets rewritten too. Splicing the body with Substring at exactly those positions changes just the attribute being processed and leaves each image with its own contentId. I still need to check that the loop's next search position accounts for the length change after the splice.

In the payslip settings builder, emailSettings gets UserName, Password, port, DisplayName and SSL, but FromAddress is never set, so the message is probably built with an empty sender. Using sendPaySlipMailConfig.UserName as FromAddress matches the authenticated account. Tests should cover a body with a repeated image path, which should produce distinct cid references, and a payslip send whose From equals the configured user name.